When more than one error report dialog is open, they interfere with each other. Opening a second dialog replaces the run ID, product name, version, OS version, error message and e-mail that a send already running from the first dialog reports, so the report can arrive with another error's details. Pressing send also overwrites the stored original error message with the text-box contents, which probably spoils any later rebuild of the details or a resubmit. Each dialog should send exactly what it was opened with and what its user entered, no matter what other dialogs do.

Today the dialog keeps _runID, _productName, _productVersion, _OSVersion, _errorMessage, _errorSubmitMessage, _email and _backgroundWorker in static fields. worker_SendErrorRequest is static, so it can only read those. Every new dialog writes over them for all instances, including a worker that is still sending. The send click also copies txtErrorToSubmit.Text into _errorMessage. That one field then means both "the error that happened" and "the text being submitted". From the pending comment, the details are probably rebuilt from the original error message, so this overwrite loses it.

The fix is to make the fields and the DoWork handler instance members, so each dialog's worker reads its own copies. I also give the submitted text its own field, _errorToSubmit, and leave _errorMessage alone. Another option is to snapshot the values into a state object passed through RunWorkerAsync's argument. That would also work, but the handler already reads fields, and the threading rule stays the same: copy on the UI thread before the worker starts, touch no controls on the pool thread, return the result through e.Result. So instance fields are the smaller step. Resubmitting still works because _errorToSubmit and _email are captured on each click.

The same static-field pattern sits in the idea/contact form and in SubmitInfo's _allDone event. Those need the same treatment, or two sends could still cross there. A test should open two dialogs with different product details and error messages, start a send from the first, then open the second, and check that the first send reports its own values. It should also check that after a send, the original error message is unchanged while the edited text is what was submitted.